The sales order manager no longer lines up with the helpers it calls. Its named arguments for user creation, promotion-code lookup, message-parameter injection and message generation use older parameter names. Its check for a paid order that has no shipping address looks for a payment status that does not match what payments now report. As a result, creating and updating orders cannot build or run against the current APIs. A paid order with no shipping address must be parked as waiting for an address, with its customer, contact, user and transaction created.

Today `SalesOrderManager` calls several helpers with named arguments. `TorroZoUserManager.CreateUserForCustomerAsync` gets `newCustomerContactId`, `newCustomerId` and `userPassword`. `PromotionCodeManager.GetValidPromotionCodesAsync` gets `codes`. Every `SalesOrderMessageHelper.InjectParams` call passes the order as `data1`, and the create path also passes `newCustomer` and `oeUser`. The PDF message generation passes `messageTemplate` together with `customTemplateOnly: true`. Named arguments bind by name, not by position, so once those helpers use different parameter names, each of these calls fails to compile. Reordering the calls would not help.

The behavioural part is the parking rule in the create path. The comment says a paid order with no new shipping address line and no saved shipping address waits until one is supplied. The condition, however, compares `transaction?.PaymentStatus` against `PaymentStatus.Confirmed`. A cash payment in the new order test is expected to come back as `PaymentStatus.Paid`, with the order in `OrderStatus.WaitingForShippingAddress`. So I compare against `Paid`, which is the value the payment side reports for a settled transaction. If `Confirmed` still exists as a separate state, I need to check whether it should also count as paid. As far as I can tell the intent is the single settled state, so I keep one comparison. The rest of that condition stays as it is: an empty `AddressLine1` on the new shipping address, and `ShippingAddressId <= 0`.

For the renames, I follow the current signatures instead of adding overloads or aliases with the old names. Old names like `data1` and `oeUser` say nothing. Keeping both spellings would leave two ways to call the same helper. The new names are `createdForContactId`, `createdForCustomerId`, `password`, `promotionCodes`, and `order`/`customer`/`user` in `InjectParams`. They describe what the values are, and the values themselves stay the same.

The message generation call needs the most care. I replace `messageTemplate:` plus `customTemplateOnly: true` with a single `associatedTemplate:` argument. The old flag restricted output to the supplied template. I still need to confirm that passing an associated template now implies the same restriction in the generator. If it falls back to system templates when none is given, the PDF path must still produce only the template-based message. The later check on `orderPdfMessage?.Count > 0` should keep working either way.

Outside this file, any other callers of these helpers that still use the old names will also fail to build, so I need to search the rest of the solution. The `CreateSalesOrderAsync` flow now relies on the data layer creating the customer and contact when the order has none. The user creation call then uses `newOrder.CustomerContactId` and `newOrder.CustomerId`, so those ids must be filled before the user is made. That ordering already holds in this method.

The test should pin the whole create path for a cash order that has a billing address but no shipping address. The result should report `Paid` and `WaitingForShippingAddress` and carry non-zero user, contact and transaction ids. The stored order should keep the billing line and the customer id. The transaction amount should equal the receivable. A system message naming the new order id should be queued, though the order id also goes to the `SalesOrderMessageHelper` constructor, so this alone does not show that the renamed `InjectParams` arguments carry the order through.